When sending envelopes through the adapter, a send that throws is dropped without any log entry, so communication failures go unnoticed. Such failures should be logged as errors and the remaining envelopes still sent. An exception message carried on a returned response should also keep being logged.

Right now the call to `_adapter.SendSynchMsg(env)` sits in a try whose catch discards the exception. Inside that catch, the only logging is guarded by `rspEnv != null && rspEnv.exceptionMessage != null`. But when `SendSynchMsg` throws, `rspEnv` never gets assigned from that call. So the guard fails and nothing is logged. The existing comment even admits this. There is a second gap: when the call returns normally with an `exceptionMessage` set, that check never runs at all, because it lives only in the catch.

I'll bind the exception as `ex` and log `ex.Message` at `Severity.Error` with the same component, class, method and "comm" tag. Then I'll move the `rspEnv.exceptionMessage` check after the try/catch so it covers successful returns. I'm not rethrowing, so the loop keeps sending the remaining envelopes.

One thing still needs a look: whether `rspEnv` is reset for each envelope. If it isn't, a previous envelope's response could be logged again after a throw.

Tests should pin down three things:
- a throwing adapter produces one error log line and later envelopes still get sent;
- a returned envelope with `exceptionMessage` is logged;
- a clean response logs nothing.